In the store configuration screen, adding a new store row and saving it without typing a name fails. The save raises an error and the store list file is not written. Saving a store with a blank name should work and keep the rest of the list. Also, folders of deleted stores should be removed only once the save has actually succeeded. Today a failed save can lose their data while the form stays open.

In btnSalvar_Click, frCfgLojas builds a LojaVO for each grid row and sets loja.Nome by calling ToString on the value in cell 1. A newly added row whose name cell was never edited probably holds null there. That call then throws, the catch keeps the form open, and the store file is never rewritten. Using Convert.ToString instead turns null into an empty string, and the rest of the row is read as before. There is a worse problem in the ordering. The loop over lojasExcluidas deletes each DATA_TX folder before lojas.Salva() runs. So an exception like this one, or any later failure, leaves those folders already gone while the list on disk still names those stores. I move the deletion loop to after Salva and update the method's leading comment to match the new order.

For a test, I open the form and add a row through btnAdicionar_Click. I type code 3 in the editing control, give column 3 a configuration string built by InfoBanco.SalvaAsString, leave the name empty, and save while answering OK to the dialog. Reloading with CarregaArquivoCFGLojas should then list codes 1 and 3. The test restores the original file bytes in a finally block so other tests are not affected.